Tidy the meteor light pooling code in the StarWalk namespace so it reads clearly. A few spots use throwaway temporaries that add nothing, and the removal handler keeps its result in a variable called `flag` that says nothing about what it means. The code should be easier to follow and its behaviour must stay exactly the same, since the pooling and recycling logic is easy to break.

Right now `CreateMeteorLight` instantiates the big or simple prefab, puts the `BaseMeteorLightScript` component into a local and then returns that local. The branch in `RecycleMeteorLight` that handles a full queue (`queue.Count >= CACHE_MAX_SIZE`) copies `meteorLight.Light` into `oldlight` just so it can remove it from `lightToMeteorLight`. Both locals are used only once, so I am inlining them. The removal still happens before `meteorLight.Light` is set to null, so the right dictionary key is still removed. In `RemoveLightHandler` the real problem is the name. `flag` holds `light.alpha <= 0f`, so I am renaming it `faded`, which says the light has faded out and is recycled and reported as removable.

I am not changing anything else. The comparison stays `<= 0f`, the lookup `lightToMeteorLight[light]` stays as it is, the return value is the same, and the comment about pooling stays. A larger restructure of pooling is out of scope, and nothing outside these methods needs to change. Existing behaviour should pin this down. A light whose alpha reaches zero is recycled and the handler returns true. A light with positive alpha is kept and the handler returns false. When the queue is full, the light is destroyed and its dictionary entry is removed.